When a user-defined waypoint is entered at 0 degrees west with non-zero minutes or seconds (for example 000 30 00 W), it is saved east of Greenwich, because the zero degrees loses its sign. Such points should come out west, with a negative longitude, so positions near the prime meridian are correct.

Today the form builds the clsPosition for a west longitude by passing the negated degree value, -Conversions.ToInteger(LonDegStr), along with the unsigned minutes and seconds. With zero degrees, negating gives zero, so the sign is lost and 0°30'00" W becomes +0.5. The same thing could happen anywhere a sign rides on the degree field alone. Rather than fold the sign into minutes and seconds, I'll build the position from the east values as entered and then negate Pos.Longitude. That flips the whole decimal value, so it stays correct for any degree count, zero included. Latitude keeps passing cmbNS.Text as its hemisphere letter, and I'll update the comment to say so.

A test should fill in frmCreateUserDefinedWaypoint with LonDeg 0, LonMin 30, LonSec 0 and cmbEW set to W, press btnOK, and assert that Pos.Longitude is -0.5.